When a nullable column has been loaded as Null, or has been marked nil through its _SetNil method, assigning a real value through the property has no effect. The getter still returns 0 and the next write still stores Null. Assigning a value should replace the null state, so the value reads back and is saved. Otherwise edits to records with empty columns are lost without any error.

Each nullable column in these record classes keeps three fields: the value, a Nil flag and a Set flag. The setter for iVoltageMin, iVoltageMax, iInstType, dInstMin, dInstMax, dInstIncrement and dInstWidth stores the value and sets the Set flag, but it leaves the Nil flag untouched. A comment in the iVoltageMin setter already records the result. After a Null read or iVoltageMin_SetNil, the column is still written as Null and reads as 0. The nil flag takes precedence wherever the column list is built, so an assignment after a nil state never reaches the database. The fix is to clear the Nil flag in every nullable setter, next to setting the Set flag. The write path also checks the Nil flag first, so I could instead make it prefer the Set flag. That would leave the getters returning 0 after an assignment, though, and it would scatter the fix across every writer. Putting the fix in the setter makes reads and writes agree.

I need to keep _SetNil working after an assignment: calling it later should still make the column nil. The same setter pattern appears in the sibling record classes, such as sName, dCurrentMax, ixBreakerThermalCurve and the fillet and inst current/time columns. Their setters and the comments that describe the old behaviour need the same change. A test should load or mark a column nil, assign a value, and check that the getter returns the value and that the write list contains the value rather than null. It should also check that _SetNil after an assignment still writes null.